The DBM entity classes in Tornenix.ERP.DBM disagree about which domain their primary keys belong to. CFDest says Tornenix.BusinessLogic.Domain.Main, and others say Manage, Tenant, DataStore and so on. None of them carry LINQ-to-SQL table mapping metadata. Every entity key should report the single ERP domain, and every entity should map to its dbo table, so resource identification and LINQ tooling behave consistently.

Today CFDest's nested PK class, which implements IPK and IResourceId, returns Tornenix.BusinessLogic.Domain.Main. That is a Domain type from a different namespace, written out in full as Tornenix.BusinessLogic.Domain. Sibling entities return a mix of values such as Domain.DBM, TornenixERP, Self, ENGINEERING, Default and One, sometimes fully qualified through Tornenix.DBM. Anything that groups or resolves resources by domain probably sees these tables as scattered across unrelated domains. I'll return Domain.ERP unqualified, so it resolves through the surrounding namespace and usings. That also lets me drop the BusinessLogic using here, which is probably no longer needed once the key no longer names that type. I still need to confirm that no other code in this file relies on that import.

I'll also add System.Data.Linq.Mapping.Table with Name "dbo.CFDest" next to the existing DbTable attribute. It mirrors the DbTable name exactly, but the two are separate literals and can still drift. The same pair of edits goes across every entity, and each file's now-unused usings get cleaned up. A test should assert that every IPK implementation reports Domain.ERP. It should also check that each Table attribute name matches the DbTable name.